The Gate class works, but much of it is hard to read. Loops copy the counter into a temporary before incrementing it. Arrays are named `array` and `array2`. Unity objects are cast to bool explicitly. Instance methods call themselves through a `gate = this` local. Simple property writes are spread across chained assignments. I want the class tidied into ordinary, readable C# so the next person can follow the gate capture, open/close and save/load logic. Behaviour must not change at all: same save string format, same party changes, same network messages, same bar animation.

The logic in Gate is sound, but its form hides it. Every `while` index loop copies `i` into `num` or `num2` and then assigns `num + 1` back. Arrays that hold very different things share the names `array` and `array2`. In `GetSaveString` a second alias `array2` points at the same array as `array` for no reason. `LoadFromString` casts `array2` to `System.Array` just to read `Length`. It also splits on `"@"[0]` wrapped in a one-element `char[]`. In the bar animation in `Update`, a new y value is written through nested assignment expressions into locals (`num2`, `vector`, `num4`, `vector2`) that are never read. Several methods open with `Gate gate = this;` and then call `gate.OpenGate()` or `gate.ChangeParty(...)`.

I'll rewrite each of these into its plain equivalent and leave the control flow alone. The counter dance becomes `i++`. The arrays take names that say what they hold: `all` for the static `gates` list, `found` for the result of `FindObjectsOfType`, `fields` for the split save string, and `save` for the string being built. `this`-aliased calls become direct calls. The bar update becomes read y, write the new value into a copy of `localPosition`, assign it back. `Split('@')` uses the params char overload and splits on exactly the same character, so the fields come out the same.

Next come the explicit `(bool)` casts on `array[i]`, `unitAt`, `unit` and `MultiplayerGame.instance`. These rely on UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing `if (all[i])` or `!unitAt` goes through that same operator, so I'm not tempted to switch to `!= null` comparisons, which would mean something different for destroyed objects. One thing still needs a look: `MultiplayerGame.instance`, `Unit`, and the `unit` field must really be Unity objects. If any of them were a plain class, the cast-free form would not compile. They are probably MonoBehaviours, given how they're used.

The edge cases to protect are the ones the comments already describe. In `LoadFromString` the trailing '@' leaves an empty last element. The guard `i * 2 >= fields.Length - 1` has to stay exactly as it is so that a pair is only read when both fields exist. In the static `OnRemoteGateChangedParty` the loop only increments on a miss and returns on a hit. The negated condition and the 0.5 squared-distance tolerance stay as they are, and so does the "Gate not fount" error when nothing matches. In `Update` I reuse the names `newY` and `localPosition` in both the raising and lowering branches. They sit in sibling blocks, not nested ones, so C# accepts the repeated names.

Nothing outside this class should need to change. The public and static signatures are untouched: `GetSaveString`, `LoadFromString`, `StartTurn`, `OnRemoteGateChangedParty` and `ChangeParty`. So is the save format, party integer then HP integer, each followed by '@'. Game saves written before the cleanup should load identically afterwards.

A test should pin down that `GetSaveString` produces the same text for a known set of gates. `LoadFromString` on that text should restore each gate's party and HP, including with the trailing '@' and with fewer pairs than gates. On the turn logic, a gate should be captured by an adjacent non-rage unit. In single player it should open or close by the enemy rule, and in multiplayer by `Party.AreEnemies`. A destroyed gate should always be open. `ChangeParty` with `remote` true should not call `SendGateChangedParty`.